Spending currency gives no feedback. When a player pays for something, such as a garage upgrade, no spend feedback fires, so on iOS there is no success haptic. Each spend should trigger the currency-spend feedback event so the purchase feels confirmed.

Today RemoveFromBalance clamps the amount to the current balance with Mathf.Min. It calls ChangeBalance with the reduced value, then reports the spend to AnalyticsCollector, sending a null currency name for Premium, Workshop and Prestige. Nothing routes a feedback event, so whatever listens on the global EventRouter never hears about a purchase. I'll route FeedbackEventCode.CurrencySpend through EventRouter.Global right after the balance changes. Keeping it inside RemoveFromBalance means every spend path gets it, so I don't have to add it at each purchase site such as the upgrade button. The call fires even when the clamped spend is zero. That probably doesn't matter here, but it is worth keeping in mind.

I'll update the summary comment to mention the event. In the garage upgrade test, I'll assert that the log holds exactly one "Log: iOSHapticFeedback: Success" entry after the Speed upgrade. This pins down that a single spend produces one haptic, not zero or two. How CurrencySpend maps to that haptic still needs a look in the feedback configuration.